The web controllers still import the integration DTOs and use the authorization filter under the old DALTATO names. The shared integration and architecture libraries are now published under the SST name. The controllers need to point at SST so the web project keeps building and authorization keeps running on every action.

Right now this WorkFlow controller imports `DALTATO.Integration.Dto`. It also marks `Index` and `EditTimePermissionsType` with `DALTATOAuthorizationActionFilterBefore`. Once the shared libraries use the SST name, both references break. I'm keeping this to a straight rename: `SST.Integration.Dto` and `SSTAuthorizationActionFilterBefore`. I'm not adding aliases or shim attributes that would let both names live side by side, because that would leave two names for the same thing. `[Audit]` and the action bodies stay as they are.

The same rename has to happen in every controller that touches these namespaces. That includes `SSTArchitectureBase.Paging` usages, even fully qualified ones such as the `PagingResult` fallback in the penalty controller. Some files still import `DALTATOWeb.BLL`. That looks like a separate assembly, so it probably stays, but I still need to check it. A clean build is the main check, plus a test that the authorization filter still fires on these actions.